The notification service misbehaves in several ways. A session check reports a user as valid whenever the data store lookup succeeds, even when the session ID does not match the login. Notifications built for several checkout lists pile the earlier lists' XML into the later ones. Processing can fail when users log in or out mid-run. Shutdown can leave a worker waiting. Two callers starting at once could create two manager instances. These need fixing so notifications reach the right users and the service runs and stops reliably.

The session check calls `_vaultNotifyDataStore.CompareVaultSessionIDToLogin`, which fills `bIsValid` through an out parameter. Then, if `nStatus == 0`, it sets `bIsValid = true`. So a successful call always yields "valid" and the comparison result is thrown away. On failure, whatever the out parameter holds is returned. The logic is inverted. When the call succeeds I want to keep the value it produced. When it fails I want to force `bIsValid = false`, so an error never counts as a match.

In the notification-building routine, `sbCALApplicationNotifyXmlDoc` is appended to once per entry in `listCOListIDs`, starting with "<ROOT>" each time, but it is never reset. The second checkout list's document therefore holds the first list's XML too, and it is malformed, with nested roots. Clearing the builder at the top of each iteration is the smallest fix. Allocating a new builder per iteration would also work, but I would rather keep the existing variable.

The same routine reads `_hashNotifyAuthTickets` under `_lockHashAuthorizedTickets` for the first pass. Later loops, over subscribers per checkout list and over filtered change users, walk the live dictionary outside that lock. A login or logout on another thread can modify the dictionary during those loops. That breaks enumeration or gives an inconsistent view. I could hold the lock for the whole routine, but that holds it across data store calls like `CheckUserRepository` and `GetNotificationItemDetails`. It would also block authentication for the whole run. Instead I take a `ToList()` snapshot inside the existing lock and have the later loops iterate that snapshot. The snapshot starts as null and is only assigned when the dictionary is non-empty. I still need to confirm the later loops only run on paths where tickets existed. If not, they need a null guard.

For shutdown, the cleanup code locks `_lockProcessNotificationQueue` and walks `_qProcessNotifications`. A processing thread probably waits on that same lock object with `Monitor.Wait`. Without a pulse it can sit there while the service stops. Calling `Monitor.PulseAll` inside the lock wakes any waiters so they can see the stop condition. I should check that the waiting loop actually re-checks a shutdown flag after waking, or the pulse only causes one more wait.

`GetVaultNotifyManager` does an unguarded null check and assignment. Two threads can each construct a manager. I wrap the check and creation in a lock. Locking on `typeof(VaultNotifyManager)` is not ideal, since outside code can lock the same object. A private static lock object, or `Lazy<T>`, would be cleaner, but this keeps the change contained. Returning `_instance` after leaving the lock is fine because it is only ever assigned once.

Tests should pin down several things. Session validation must return false when the comparison reports a mismatch, and false when the data store returns a non-zero status. With two checkout lists, each notification document must hold exactly one root and only its own list's items. Adding or removing auth tickets while processing runs must not throw. Concurrent calls to `GetVaultNotifyManager` must return the same instance. Stopping the service must release a thread blocked waiting on the queue.